When someone edits and saves the company details in this control, the save should apply all changes to one organization object and save that same object. Right now each access to the company contact may return a fresh organization instance, so the edits can end up on an object that is never saved, and the changes are lost.

The CompanyContact property evaluates CurrentCustomerContact.ContactOrganization every time it is read. If that getter builds or loads a new Organization on each call, which is probably the case, then the save handler sets fields on one instance and calls save on another, and the edits are silently dropped. The fix is to read the organization once per control instance and cache it in a private field, so every later access returns the same object. I prefer doing this inside the property over rewriting the save method to hold a local variable, because the other methods that touch CompanyContact then share the same object without further changes.

Null still matters. When there is no current contact, the property returns null, and the callers already check for that. Because the cache is built with ??, a null result is not stored, and the contact is looked up again on the next read, which is harmless. The cache lives only as long as the control instance, so it does not carry data over between requests. I still need to confirm that the save path does every edit through this property before it saves. A test should confirm that a value edited through CompanyContact is present on the organization that gets saved.